Our HTTP client sets Connection: close on every HEAD request. This is a workaround for the server possibly sending a body after a HEAD answer. The server now answers HEAD with headers alone, so the workaround is no longer needed. HEAD requests should reuse the connection like any other request.

Today `Send` builds an `HttpRequestMessage` for each attempt, including each of up to five redirects. When the method is `HttpMethod.Head`, it sets `request.Headers.ConnectionClose`. The summary comment gives the reason: the server might write a body after a HEAD answer, and those bytes would corrupt the next response on a kept-alive connection. The cost is a fresh connection for every HEAD, including each redirect hop. The real fault was on the server side. There, the response object is now marked `HeadOnly` when `RawMethod` is "HEAD", both for normal answers and for error answers sent through `SendError`, and `WriteContent` skips the body for such responses.

With that in place, I drop the `ConnectionClose` line and the sentence in the summary that explains it, rather than keep it as a precaution. Keeping it would hide any regression on the server. The server test that pipelines two HEADs and a GET on one socket covers this: it checks that each status line directly follows the previous header block. On the client side I only need to confirm that existing HEAD calls still behave the same.